The UI pipe server can be built with an arbitrary pipe suffix string, but the real UI and engine never build it that way. That path is used only by tests, so tests don't exercise the naming the product uses. Tests should connect the two ends exactly as the UI and engine do, and the unused construction path should go.

Today the test picks a fresh suffix through NewSuffix and passes it to both UIServer and UIClient. UIServer then takes its second constructor, the one with a string pipeSuffix, which calls GetUniquePipeName with that string. The UI itself builds UIServer with the bool useOptionalSuffix overload. So the test proves round-tripping works over a pipe name the product never computes. I'm dropping the string constructor so only the product's path is left. The test then constructs both ends with true, which takes whatever suffix the command line supplies. Under the test runner that is probably none.

This means the test no longer isolates its pipe per run. Other tests that call NewSuffix, and the UIClient string overload, still need a look. If the helper ends up unused it can go too. Parallel tests sharing one pipe name would be the edge case to watch. The test should still pin the showPrompt answer of 3, the getStrings dictionary, and an ItemInfo carrying a Size of 1L << 40 crossing intact.